Every master-screen loader repeats the same rule: use the option name the caller sends, and fall back to the screen's own name when that name is null or empty. Each copy can drift or be gotten wrong. The fallback should live in one place so that every screen resolves its rights the same way.

Today GetCourierMaster computes the rights key inline as string.IsNullOrEmpty(tcOptionType) ? "Courier Master" : tcOptionType and passes the result to RoleButtons. The same ternary appears in many loaders. Notes Prefix, CTCL Terminal, Family, Sub Group, FII Confirmation, Beneficiary, CMS Bank, State GST Account, Hierarchy, Sub Product, POA ID, Employee Target and Exchange all carry it, each with its own default. The State GST one is already clumsy because it evaluates tcOptionName ?? tcOptionType twice. I plan to give RoleButtons a second parameter for the default and have it do the empty check itself. Then each caller just passes the option and the screen's name.

The empty string must still fall back, not only null. So RoleButtons has to use IsNullOrEmpty and not ??. Whether any caller passes a whitespace-only name probably needs a look. A test should pin down that null and "" both give the default's buttons, and that a real option name wins over the default.